When only one result column is resized in the search dialog, the other columns come back at the wrong width the next time the dialog opens. Their saved widths are stale or unset, yet all three columns are restored together. Every column's current width should be remembered, so the whole layout reappears as the user left it.

Today lvwResult_ColumnWidthChanged writes back only the width of the column that raised the event, into pref.columnWidth at that index. The doc comment says columnWidth holds one entry per column, index-matched to clmHost, clmType and clmResult, and all three are applied on reopen. So a column the user never touched keeps whatever value the preference held before, not the width it actually had. Probably that is zero or some earlier figure, and the type column comes back wrong after the user drags only the host column. I'll have the handler loop over lvwResult.Columns and store each width by its index on every change. That keeps the save symmetric with the restore. I prefer this to seeding columnWidth from the designer defaults, because it also captures widths that were adjusted at runtime.

The existing test already sets Columns[0].Width to 77 and reopens the dialog. I'll also record Columns[1].Width during the first search. On the second open, reading lvwResult's Columns[1].Width should give that same value, alongside the checks on size and on the 77.